The game tests can reach the real network today, so anything that checks for an internet connection depends on the machine the tests run on. I want every test to stay off the outside network and still be able to say whether the game sees itself as online or offline. A test should be able to flip that at will and watch the internet check follow. Separately, the count of locked buttons on a menu screen is now needed by several test classes, not only the menu tests, so it should be available to all of them.

Right now the GameTest base class redirects the console into a log and offers helpers like Pref, Scene, Manager and Player, but it does nothing about HTTP. Any code in the game that makes a web request goes straight out. That makes the result depend on the network, and it leaves no way to test the offline path. The new HelperTests want to set a flag, load MainMenu, and assert that CheckInternet.InternetStatus follows it, including flipping to offline after a wait.

I'll give the base class a static constructor that starts a TcpListener on loopback with port 0, so the OS picks a free port. It then sets the http_proxy environment variable to point at that port. A background thread accepts connections. When a static volatile `online` flag is false, it just closes the connection. When the flag is true, it reads part of the request and sends back a minimal 200 response with a 5-byte body and Connection: close. I'm choosing this over stubbing CheckInternet itself because it exercises the real request path. That only holds if the request code honours http_proxy, which I still need to confirm. Because everything is static, the proxy is started once per process and shared by all tests. The flag defaults to false, so the network looks offline unless a test turns it on. The thread is marked IsBackground so it doesn't hold the test run open.

The Locks helper currently lives in MenuTests. StoreAndAdsTests needs it too, so I'll move it into GameTest as protected static and delete the copy in MenuTests. The HelperTests case should pin both outcomes: online when the proxy answers, and offline once it stops answering.